Several small utility components in the project have no test coverage. These are the prefab opener and creator, the self-destroying object, the key/value info holder, the text setter, the byte array writer, the on-screen debug log, the messenger cleanup helper, and the child-killing component. Because nothing exercises them, a regression could slip in unnoticed. That includes effect sounds not playing, log text not clearing, messenger events leaking after a disable, and children removed at the wrong time. I want each of these behaviours pinned down by tests in the existing services test class, using the existing scene host.

The services test class already covers the SDK side, and its last test checks that GetUserInfo for WeChat reports exactly once. The smaller MonoBehaviour tools have nothing covering them. They are cheap to test with the existing helpers: Wav and Res to create a clip, Sound to build a SoundManager with a given number of effect sources, Host.Frame to advance a frame, Host.Quit, and the GUI fake with Click and labels. I'll add tests in that class and change no production code.

For the opener, creator and destroyer I'll share one SoundManager built with two sources and one "click" clip. OpenInterface with a Prefab and EffectClick should return a clone named "Panel(Clone)". CreateObj should instantiate a prefab by index, and a null slot should give null rather than throw. DestoryGo.DestoryStart should destroy its object, but Unity-style destruction only takes effect at the frame end, so I'll call Host.Frame before asserting victim == null. The sound side effect is the interesting assertion. Both the opener and the destroyer play the click, so ettectSource should end up holding the click twice. That only works if Sound(2) supplies enough sources. I'm inferring how the manager hands out sources, so I'll check that against SoundManager first. In the same test I'll cover GameObjectInfo get/set, including an empty string for a missing key. I'll also cover test.setText writing into a Text component, and ByteArrayTool.GetAllBytes returning the bytes written in order.

DebugTools draws in OnGUI, so the test has to drive it through the GUI fake. One click, then a frame, should register the component in DebugTools.obj and show the log as the only label. I click at zero because I expect that to toggle the panel open, but I still need to check which rect the component uses. A click near the bottom-right, at Screen.width − 30 and Screen.height − 20, should hit the clean button, and that is also an inference to confirm against the component's layout. After the next frame both the static log and the drawn label should be empty. Static state like DebugTools.log and Messenger.eventTable can leak between tests. I need to confirm the SceneTest base resets it, or these assertions become order-dependent.

MessengerHelper should clear Messenger.eventTable when it is disabled. I'll seed the table with a Callback and deactivate the object. I'll then reactivate it and quit the host, and after a frame the helper's object should be gone. That pins down the quit handling, which I'm assuming destroys the object.

GameObjectKillChild.KillAllChild should destroy every child. Since destruction is deferred, the child count stays 3 right after the call and drops to 0 only after Host.Frame. Asserting both sides fixes the frame-end timing, not just the end result.